The default user and emote message prefixes build the IRC bold control code from a raw cast of the number 2. This forces a comment to explain a magic number. The defaults should express the bold code by a readable name so the intent is clear, with the resulting text unchanged.

When defaults are restored, the prefix tab sets PrefixUser to "<$pnick>" and PrefixEmote to "* $pnick". Each is wrapped in ((char)2) on both sides, which is the IRC bold toggle. The comment above explains what that number means and that wrapping the prefixes in it shows them in bold. Repeating the cast four times is the kind of magic number that drifts, and it should live in one named place. I plan to reference Constants.BoldChar. I still need to confirm it exists and that it is a char, or a string, with the value 2. If it is missing, I add it to the Constants type rather than create a local constant here. Other places that cast (char)2 could probably use it as well, but I leave those for a separate pass.

The result must be identical. String concatenation with a char or a one-character string produces the same text, so the saved settings do not change. A test should check that PrefixUser after reset equals "\u0002<$pnick>\u0002" and that PrefixEmote equals "\u0002* $pnick\u0002". The comment can stay because it still explains why the prefixes are wrapped.